In the property grid editor for image resources, the field that holds the combo box is named `tbSource`. The "tb" prefix suggests a text box, which misleads anyone reading the editor or the button handler that adds to and selects in it. The same cleanup is going through the GUI forms, where parameter names such as `pGrid` and `pXml` do not match the `Canvas` they carry. The field name should say what the control is, so the code reads correctly and matches the naming convention used elsewhere. Behaviour must not change.

The field `tbSource` is set in `ResolveEditor`. It becomes a new `ComboBox` there, is filled with the names returned by `ResourceManager.SelectResourceNameForLayout` for the image resource type, is added to the container, and has its `SelectedItemProperty` bound to the property item's `Value`. That binding is two-way unless the item is read-only, in which case it is one-way. The button handler uses the same field after a successful dialog: it adds the new resource name, selects it, and calls `UpdateSource` on the binding expression. The comment on the field already calls it a combo box, but the `tb` prefix reads as a text box. That mismatch is the whole problem.

I rename the field to `cbSource` and update every use. The field is private, so the references probably all sit in this class: the declaration, the construction, the `Items.Add` loop, `container.Children.Add`, the `SetBinding` call, and the three uses in the handler. I need to make sure none is missed. A leftover reference would just fail to compile rather than change behaviour. I am keeping the field instead of turning it into a local. The handler needs the combo box built by the last `ResolveEditor` call, so it has to live on the instance, and that sharing is out of scope for a rename.

The same sweep renames canvas parameters in the forms to `pCanvas`, renames a memory stream variable, fixes the `OnAdvanvedConfigurationLoaded` spelling, and drops an unused `blah` local. The renamed handler is probably wired up in XAML, so that reference needs a check too. No test needs new assertions. A build, plus a manual check that the image list still fills and that adding a resource still selects it and writes it to `Value`, is enough.